Reopening or rebuilding the help list view leaves stale objects behind. Each rebuild adds new category parts and a new list panel, but the old ones are never cleaned up. Over time, duplicate help entries and orphaned panels pile up in the scene, which wastes memory and can show duplicated or overlapping content. A rebuild should leave only the current set.

Right now BuildHelpList walks this.helpList and creates one GUIHelpBaseListPart per JSON group, appending each to helpBasePart. Nothing empties that list or destroys the earlier parts, so every call stacks new parts on top of the previous ones. The list-panel setup has the same problem. It creates or obtains listPanelPrefab, sets its position and parent list view, and registers it, but it keeps no reference to the panel from the previous run. I need to check where that setup is called from, because it probably runs on each refresh.

My fix is to destroy every non-null part's gameObject at the start of BuildHelpList and then clear the list, which keeps the existing list as the single source of truth. For the panel I'll store the last one in a new field and destroy it when a different panel replaces it. I must not destroy it when the same object is reused, or the live panel would disappear. I still need to look at whether multilistViewObject keeps a reference to the destroyed panel. A test should rebuild twice and assert that the part count matches the group count and that only one panel remains.